The cluster tests do not cover the MCU router's periodic cleanup. An inactive route entry whose timestamp is several minutes old should be dropped from the router store within about a minute by the scheduler. The stored router state kept on the external line's WMCM_SM_ROUTER property should then reflect that removal. Active entries of the same age must survive the cleanup. Without a test, a regression in the purge or in the persisted state would go unnoticed.

The existing cluster tests wait on McuRouterRun and check things like the WMCM_SM_CONVERTERS property on the external line and counts of /manager/routerreset requests. Nothing pins down the minute-by-minute purge of stale inactive routes, or whether the WMCM_SM_ROUTER property follows the store. I add a test that first awaits McuRouterRun.App and waits until McuRouter.SM.McuManager reports Started. That way the manager's load-and-reset of state does not wipe the entries I insert. Then I set two RouterData entries through McuRouter.SM.Router with random suffixed keys. Both have a timestamp five minutes in the past; one is inactive and one is active.

The assertions follow the state through in order. First the stale key must appear in the stored property, which proves it was persisted. Then, with a 75-second timeout on Until to cover one scheduler minute plus slack, it must disappear. After that, Get on the stale key must return null, Get on the live key must still return a value, and the live key must remain in the property. A finally block removes the live entry so other tests don't see it. A small RouterState helper reads the property and treats null as an empty string, so Contains is safe before anything has been written.